Two problems with the Winkeyer. If the keyer never answers the host-open command, opening it hangs forever and freezes the program. The user should instead get the "Unable to send CW" message within a few seconds. Also, a CW speed changed in the CW settings dialog does not reach a keyer that is already open, so it keeps sending at the old speed. Separately, the "Repeat F1" checkbox in that dialog overlaps another control and should sit clear of it.

When the keyer opens, it writes 0x00 0x02 and then does a blocking Stream.ReadByte() for the version byte. That read has no timeout, so a silent device or port blocks forever. The speed is written with 0x02 only at open time, so the OK handler in frmCWSettings saves Variables.CWSpeed but never tells an open keyer. I'll put a 2000 ms ReadTimeout on the stream around the version read. Afterwards I'll restore Timeout.Infinite, because the ReadStatus background thread reads the same stream and is probably meant to wait on it indefinitely. A timeout left in place would likely break that idle read. If the version read does time out, the exception should reach the existing send path, which already reports "Unable to send CW through the Winkeyer…".

For the speed, I'll pull the 0x02 write into a public SetSpeed(int) so that open and the settings OK handler share it. The handler calls it only when Winkey.WinkeyOpen is true, so closing the dialog with no keyer attached does nothing new. The checkbox moves from y=236 to y=200. Tests should check three things. A fake keyer should see the new speed byte after OK is clicked. No control in the dialog should intersect the checkbox. A connected but silent endpoint should make a keypress fail within a few seconds, with the Winkeyer error message shown.